The tag and file-tracking code is hard to read because its locals have single-letter names such as g, i, e, m, x and y. In one method the same letter means a query result, in another a data row, a files row or a critical-time row. In CreateEntry, e is a new data entry, while elsewhere e is the database context. This makes reviewing the id allocation, event scheduling and link removal logic error-prone. I want these locals renamed to say what they hold, with no change in behaviour, saved data or notifications.

The code tracks files, tags and scheduled events, and it is correct as far as this task goes. What it lacks is readability. When a file is opened, g holds the matching data rows and i is each row whose LastAccess and Frequency are updated. In CreateEntry, e is the new CyteNo.data and g is the CyteNo.files row that is found or built for SourceFile. In the tag-adding path, g is the new link row, i its files row, m the CriticalTimes event, x the NotificationItem and y the list of action labels. In the removal path, g is the link and i its first critical time. Nothing connects a letter to a meaning, and g alone means four different things.

The worst clash is e. Almost every block here uses e for the entity context: e.data, e.files, e.SaveChanges. CreateEntry works against Context but names its result e. Anyone reading e.id there, after the other methods, has to stop and check which e it is. I rename it to entry. The files lookup in that method becomes file. The rows in the access block become rows and row.

For the tag-adding path, the obvious name for the new data row would be tag or tagLink. But tag is already the local holding the tag record whose reminder, snooze, nexttagid and autotagonevent flags decide whether an event is scheduled. So I call the row link, which also fits the removal path where the same kind of row is deleted. I rename the files row to file, m to criticalTime, x to notice, and y to actions, since it collects UiStrings.TagRemoval, Reminder and AutomaticNextTag. In removal, i becomes criticalTime as well, so the same concept has the same name in both places. I leave lambda parameters like w and data1 alone; they are local to one expression and changing them only adds noise.

I have to watch for collisions. C# is case-sensitive, so a local file does not clash with the File member used in the access block, or with SourceFile.File and Source.File. Even so, I pick row there rather than file to avoid confusion with File.FullName. No new name may shadow an existing local or field within the same scope. The new names must be used consistently where they are passed on: Handlers.ChangesCriticalTimes, the BeginInvoke argument, and the AddObject and DeleteObject calls. The ordering of saves also stays as it is: the data row is saved before the event is built, and in removal the event is deleted before the link.

This is one step in a wider naming cleanup. Similar opaque locals and parameters, such as flag, num, dd, ast and ItTi0, get descriptive names in the related item and tile classes in the same pass. No public signature in this file changes. Parameter renames elsewhere, such as AttachWinkSync's, could matter to callers using named arguments, which still needs a look.

A test should confirm that nothing observable changes. Opening a file bumps Frequency and LastAccess for exactly-matching paths only. New ids are one past the maximum, or 0 on an empty table. A future LastAccessTime is clamped to now. An event and a type-19 notification appear only under the existing tag conditions, with the same text. Removing an absent link is still a no-op. Since only names change, a successful build plus these checks should be enough.